The user table's Users and Groups collections are now dictionaries keyed by each entry's Address, so this code no longer builds. Deleting a user or group from the grid, and merging an organisation's users into the table, should work against the keyed collections again.

The delete handlers still call mTable.Users.Remove and mTable.Groups.Remove with the whole User or Group object. The merge loop tests mTable.Users.Contains(user) before it adds. The add already uses user.Address as the key, so the collections are keyed by address, and the remove calls have to pass GetUser().Address and GetGroup().Address instead. Dictionary.Remove on a missing key returns false rather than throwing, so the comment's promise that the delete always stands still holds. The existing catch blocks stay in place. In the group handler, GroupsWithNone is still cleaned up after the table removal.

For the merge check I'm switching to ContainsValue(user) so it still asks whether that user is already present. An alternative is ContainsKey(user.Address), which is cheaper and matches the key that Add uses. I need to look at whether User defines equality. If it does not, a different instance with the same address passes the check and then makes Add throw. Tests should cover these cases:
- deleting a user or group that the table holds
- deleting one that the table does not hold
- merging users that are partly already present